A router's InterfaceList and RoutingList can be null, both on a newly created router and on one read from the CMDB when it has no rows. Every caller has to guard against this, and any caller that forgets will fail. Reading either list should give an empty list instead, the way the network setting's other lists already behave.

The InterfaceList and RoutingList getters return the backing fields as they are. Those fields stay null on a new router, and they also stay null when the CMDB reader finds no rows, because it fills the lists from rows only. So every consumer copes on its own. The universal connector replaces null with an empty array before it iterates. The network tools wrap every read in a null-coalescing expression before copying into a List. This guarding is duplicated and easy to miss in new code. I'll move it into the getters so that each returns its field or a fresh empty array. I'm leaving the setters alone, so writing null is still allowed and simply reads back as empty.

Once the getters handle null, I'll strip the caller-side guards from the connector and the interface and routing tools. Assigning an empty list back to an empty-list result does nothing, so the connector loses nothing. There is one catch: a serializer probably reads through the getter, so a router with no data may now be written with an empty array where null used to go. That still needs a look. Tests should confirm that a new router returns empty, non-null arrays for both lists, and that values that were set are returned unchanged.